The "Length of the holes" dialog shown by the laser importer is a complete copy of the one the borehole importer uses. It has the same radio buttons, inputs, limits, layout and OK logic, and differs only in which importer receives the answer. Every fix or wording change has to be made twice, and the two copies can drift apart. The laser dialog should reuse the borehole dialog. It should look and behave exactly as it does now and still put its answer into ImportTerrainLaser's ResultOfTypeOfLenght, while the borehole importer keeps working unchanged.

Today ConfirmLengthBoreholesLaser is its own Form. It builds two radio buttons ("Bench bottom level (m):" and "Hole length (m):"), two DevComponents DoubleInputs and an OK button in its own InitializeComponent. It fills the bench-bottom box with benchBottom + offsetZ, sets the length to 10 and checks the bench-bottom option. On OK it writes an ImportTerrainLaser.resultOfTypeOfLenght. For the bench bottom, that result gets typeOfLenght.benchBottom and the typed level minus offsetZ, so the level goes back to the import's stored frame. For the length, it gets typeOfLenght.boreholeSize and the length as typed. confirmLengthBoreholes does the same for ImportBoreholes. The only real difference is the target object and its nested result and enum types.

Those nested types are why a plain subclass doesn't fit as the code stands. The base dialog holds an ImportBoreholes field and builds ImportBoreholes.resultOfTypeOfLenght directly. I could unify the two importers' result types, or give them a shared interface. Both would reach into both importers and everything that reads ResultOfTypeOfLenght, which is more than this cleanup needs. Instead, I'll have the dialog stop knowing about importers at all. It will only report two things through a callback: whether the holes end at the bench bottom, and the value, meaning the level relative to the offset or the length. This is the same move I'm making on arrowChangeCoordinate. There a protected constructor takes a position and an Action<Vector3>, so geometricPointChangeCoordinate can derive from it.

So confirmLengthBoreholes gets a protected constructor taking benchBottom, offsetZ and an Action<bool, double>. That constructor does the real setup. The public constructor chains to it with a lambda that maps the bool onto ImportBoreholes.typeOfLenght and assigns ImportBoreholes.ResultOfTypeOfLenght. buttonOk_Click keeps the offset subtraction inside the dialog and then calls the callback. ConfirmLengthBoreholesLaser shrinks to a constructor with the same signature as now, chaining to the base with the equivalent ImportTerrainLaser lambda. The parameter named ImportTerrainLaser sits beside the type of the same name. The existing code already relies on C# resolving the instance member versus the nested type in that situation, so that part carries over unchanged. The Main parameter stays on both public constructors for their callers, though neither uses it.

One detail is the form's Name. The base hard-codes "confirmLengthBoreholes" in InitializeComponent, so the laser dialog would lose its own name. Setting Name from GetType().Name keeps "confirmLengthBoreholes" for the base and "ConfirmLengthBoreholesLaser" for the subclass, just as each has now. I still need to check the rest of the base InitializeComponent against the laser copy: input limits, locations, the disabled length box, AcceptButton, title and start position. If those differ, the laser dialog's appearance changes. I also want the base's defaults, meaning the length of 10 and the initially checked option, to match what the laser constructor set. InitializeComponent stays private in the base and runs from the protected constructor, so the subclass needs none of its own.

The caller that creates ConfirmLengthBoreholesLaser, probably in ImportTerrainLaser, should need no change because the constructor signature is the same. It's worth a look anyway to make sure nothing reached into the removed private fields. Likewise, anything that looked the form up by type or name should still find it.

A test should pin down the following for both dialogs. Choosing the bench bottom yields the benchBottom enum value of the right importer, with the typed level minus offsetZ. Choosing a length yields boreholeSize with the length unmodified. The bench-bottom box opens at benchBottom + offsetZ. Each form reports its own class name as Name. Finally, answering the laser dialog leaves ImportBoreholes untouched, and the reverse holds too.